The template-import form's code is hard to read. Local variables carry vague names like `_temp`, `tname`, `ctemp`, `str` and `_tlb`. Strings are converted with `ToString()` when they are already strings. A list is created only to be replaced on the next line, and a helper keeps its result in a variable just to return it. Please tidy these spots so the template-matching and import code reads clearly for the next person who works on it. The form must behave exactly as it does now: same template listing, same matching, same import results.

The code in `initControl`, the save-template dialog call, the template-matching routine in `comboBox1_SelectedIndexChanged`, `GetTempNameByColumn` and the two import handlers all works. The trouble is that it is noisy to read. `initControl` creates an empty `List<DictLib>` and then overwrites it right away with the result of `GetAllTempName("090009")`, so that first allocation does nothing. The save dialog calls `.ToString()` on `dictText`, which is already a string. The import handlers split each `colItem` on commas into `_temp` and then call `.ToString()` on every element, even though `Split` already returns a string array.

The matching routine is where the names hurt most. It loads the template rows into `dt`. For each grid row it selects the matching template rows into `temp` and reads the Excel header text into `tname`. It then compares that with each combo item's text, held in `ctemp`, and writes the match, held in `valuetemp`, into the `importDateFieldName` cell. Nothing in those names says that one is a header name and another is an item's display text. I want to rename them: `templateRows`, `headerName`, `itemText`, `itemValue`, and `transBLL` in place of `_tlb`. That way the loop explains itself. In the "reimport" handler I also want `selectedValue` in place of `str`, and `parts` in place of `_temp` in both handlers.

I am limiting this to renames and removing redundancies rather than restructuring anything. The two import handlers have nearly identical parsing loops. Pulling that loop out into one helper is tempting, but it would widen the change and mix a structural edit into what should be a no-risk cleanup. The same goes for the `DataTable.Select` filter. It is built by concatenating the values with no quotes, and changing how it is built could change which rows match. I keep that expression character-for-character. In `GetTempNameByColumn`, returning `GetCheckTempName` directly instead of going through `columnName` is an obvious, behavior-free simplification, so I fold that in.

The edge cases are about keeping behavior identical. Dropping `.ToString()` on a `string[]` element or on `dictText` does not change any value. One difference is null: `.ToString()` on a null reference throws, while passing null through does not. `Split` never yields null elements, though. For `dictText`, the combo item comes from the template list, and the selected value has already been checked for non-empty. Whether `dictText` can ever be null still needs a look, but any null would now reach the `asm_template_save` constructor instead of throwing at the call site. The declaration in `initControl` moves onto the assignment line, and the `Insert(0, ...)` of the "请选择" entry still runs on the returned list.

The comments around the matching loop mention `tname` by name. Those need to say `headerName` so they stay accurate. Everything else the comments describe, such as exact-text matching, the empty value on the first entry, and the order of `fixedFieldName` matching `dictSelected`, is unaffected. No other file needs to change, because every renamed identifier is a local variable.

For testing, the point is to confirm that nothing observable changed. I would load a workbook against a saved "090009" template and check that each grid row's `importDateFieldName` cell ends up with the same value as before. The check should include a row with no template match that follows a row with one, so the existing carry-over behavior is exercised and stays exactly as it was. I would also run both "new import" and "reimport" and check that the `MsLvcDict` entries and the comma-joined `fixedFieldName` are identical to what they were before the cleanup.